The Favourites page always applies fake testing settings after loading, so in release builds the icons the server returns are replaced with test icons. That test override should only happen in debug builds. A null response when fetching project nodes should also be handled as an empty result.

After loading, the component hides the loading indicator and then calls ApplyFakeSettingsForTesting unconditionally. The comment admits that this replaces the icons the server returned. That is fine while developing, but shipped builds should show real data. The simplest fix is to wrap the call in a DEBUG conditional and keep the method itself, rather than deleting a helper developers still use. The comment is updated to say the override applies only in debug builds. A test or manual check should confirm that a release build keeps the server's icons and a debug build still gets the fake ones.

Separately, GetDataFromWebApiWithParams can return null for the allnodesforccrootneo call. I coalesce project to an empty list right after the call so the later code works on a list instead of null. The null-conditional on project in the wastebasket lookup is then redundant but harmless. I update the comment so it no longer mentions the project-is-null case. wastebasketParentId is still null when there is no Wastebasket node, which includes the empty list. Whether anything beyond this lookup relied on project being null still needs a look. A test should feed a null API result and check that it is treated as an empty list.